In the slab haikin save/load code of the DB class, the per-entry helpers carry generic names, InsertDetails and LoadDetails, that say nothing about what they persist. Give them names that say they handle slab haikin detail rows, so readers of the partial class know what each call writes or reads. Behaviour must stay the same.

The write loop calls InsertDetails(i, TblSlabHaikinCtrlData(i).TblSlabHaikin) for each control entry. The read loop calls LoadDetails with the entry's TblID and its TblSlabHaikin. Both names are vague: in a partial class that probably spans several tables, "Details" does not say which detail table is involved. I am renaming them to SaveSlabHaikin and LoadSlabHaikin to match the TblSlabHaikin data they handle. "Save" fits better than "Insert" because the call stands for storing the whole set for one entry.

This is a pure rename. The arguments, return codes and loop control stay as they are. ret still ends as the last entry's result, and the comment above the write call needs its helper name updated to match. The definitions live in another part of the partial class and must be renamed too. I also need to search the project for any other callers of the old names. A test should confirm that saving then loading still returns the same detail rows and result codes as before.